The examination stress routines in this file still pass rounding modes to MathSn.Round under older, inconsistent names (RoundOff, RoundDown), while the neighbouring examination code is moving to one naming scheme for rounding modes. The calls should use the current names for half-away-from-zero rounding and for rounding down. Every stored value must keep exactly today's numeric behaviour: the sigma values, the load coefficients and the member stress products, plus the truncated safety factors. Mixed names make the rounding intent hard to audit and probably stop the project building once the older names are gone.

This file computes stress values and safety factors through MathSn.Round. Three sigma values, Sigma_1, Sigma_2 and Sigma_3, are rounded to one decimal. The combined compression stress is stored unrounded. The two safety factors, Safe_C and Safe_T, are caC / sgmC and caT / sgmT, rounded down to four places, and only when the sum is greater than zero. In the per-column loop, each load-kind case (HFC, HFT, HBC, HBT, PF, PB, VFU, VFD, VBU, VBD) rounds the load coefficient to two places and writes it to K_<column>. It then multiplies that coefficient by the AH, AP or AV stress coefficient and rounds the product to one place. All of these calls name the mode as EnumRoundType.RoundOff or EnumRoundType.RoundDown.

The problem is naming, not arithmetic. Sibling parts of ExaminationData are switching their rounding calls from Round, IsRound and Floor to IsAwayFromZero and IsRoundDown, so the enum is probably being settled on those members. If RoundOff and RoundDown no longer exist, this file fails to compile. If they still exist as aliases, the code base ends up with two vocabularies for the same modes, and a reader has to check which one means what. I want every call here to use the same names as the rest of the module.

The mapping has to preserve meaning. RoundOff here means ordinary four-five rounding, so it maps to IsAwayFromZero. It must not map to a banker's or nearest-even mode, which would shift values sitting exactly on a midpoint. RoundDown maps to IsRoundDown. The comment on Safe_C says the factor is rounded down so the stored value is never above the true ratio, and only truncation honours that. I am deliberately not moving these to a floor-style mode either. The other files move their Floor calls to IsRoundDown as well, so that is the name the module now uses for rounding down. I still need to confirm in MathSn that IsRoundDown and IsAwayFromZero behave exactly as RoundOff and RoundDown did, especially for negative inputs.

Negative values are the edge case to think about. The tension sum can be zero or negative, but in that case the factor stays 0 and Round is never called, so the safety factors only ever see a positive divisor. The sigma values and the products w_kekka can be negative. That is where away-from-zero and half-up rounding could differ, so the MathSn check matters there. The VFD, VBU and VBD cases round w_siji twice to two places. That is redundant but idempotent, so I am only renaming the mode inside those calls, not restructuring them.

Beyond this file, every remaining caller of MathSn.Round in the project needs a look for the old member names. The sibling files also rename unrelated enum members, EnumZaishitsuType.GclsBolt and the TaniTrans unit type, so the whole solution should be rebuilt rather than trusting a per-file edit. Those other renames are not needed here.

A test should pin down values at the midpoint and on the truncation boundary. Rounding 2.345 to two places must give 2.35, and a product such as 12.25 at one place must give 12.3, whereas a nearest-even mode would give 12.2. A negative midpoint should come out the same as it did before. For the safety factors, a ratio like 1.23459 must store 1.2345 and display as "1.23", and a zero or negative sum must leave Safe_T at 0.